Callers that want the layers or elements of a given usage across a whole node collection, with no particular subset, must still pass a bounds argument to GetSubsetLayers and GetElementsFromSubsetLayers. Today they write null by hand. This clutters call sites, and with two overloads per method it is easy to get wrong. The four methods should be callable with only the node collection and the usage or usages. Omitting the bounds should behave exactly like passing null today, and existing calls that pass bounds should keep working unchanged.

Each of the two lookups, GetSubsetLayers and GetElementsFromSubsetLayers, has an overload for a single usage string and one for an IList of usages, and all four take a SubsetBounds bounds parameter. The element variants just forward bounds to GetSubsetLayers and flatten the result, and the list variant of GetSubsetLayers merges the single-usage results. Passing null for bounds is presumably already an accepted input meaning "no restriction". I should confirm that in the body of the single-usage GetSubsetLayers before I rely on it. Newer callers, probably such as the measure-item building code, would naturally write the call without bounds.

The smallest fix is to make bounds an optional parameter defaulting to null on all four signatures. I could add separate overloads without the parameter instead. But that doubles the surface: four more methods with their own doc comments, and more chances for overload confusion between string and IList<string>. A default value keeps one implementation per shape, and the forwarding calls already pass bounds through explicitly. Overload resolution stays clear because the second parameter's type still decides between the string and list forms. A null literal passed as the usage was already ambiguous between them, and that does not change.

Optional parameters are baked in at the call site. Any other assembly compiled against these methods keeps working because the signatures are otherwise unchanged, though callers only get the default once they recompile. The documented null-versus-empty contracts stay as they are. A test should call each of the four methods without bounds and check that the result matches an explicit null-bounds call. That covers the case where no node has layers (null) and, for the list form, the non-null empty result when nothing matches.